Query-string values such as `page` and `KidID` are treated as numbers even when only their last character is a digit. A value like "ab1" gets through and then fails when converted. A page of 0 is accepted as a valid page. Only values made entirely of digits, and only page numbers of at least 1, should be accepted, so that malformed links are ignored instead of breaking the request.

Right now `_kidID` and `strPage` are checked with `([0-9])$`. That pattern only looks at the last character, so "x7" or "-1" passes the check. The later `Convert.ToInt16` then throws on the non-digit text, or yields a negative number. The page guard only checks `_pageflag <= _totalPages`, so 0, "0000" and negatives slip through to `_general.Divide` and the `CurrentBar` cookie. I anchor the pattern at both ends as `^[0-9]+$`. This also rejects an empty string and a sign. I keep the existing length limits; the limit of 4 on `page` is what keeps the value within Int16 range. I add `_pageflag > 0` alongside the upper bound rather than replacing it.

The same copied check exists across the other pages and backend handlers, for `page`, `pageH`, `ArticleID` and the comment id `b`, so I change them all in the same way. In the backend file, the comment above the check still says the pattern only requires a trailing digit, and it needs a look. Tests should cover these cases:
- "12a" and "a12" are rejected.
- "0" and "" are rejected.
- A value above `_totalPages` is ignored.
- A normal page number still sets the bar cookie.